Switching the app language between English and French in this activity does nothing on devices running API 17 or newer; the strings stay in the old language. Only older devices pick up the change. The chosen language should take effect on every supported Android version.

The language-change handler builds a configuration, sets its Locale to English or Canada French depending on the selected value, and then branches on SdkInt. Below 17 it calls Resources.UpdateConfiguration with that configuration, which works. On 17 and later it calls CreateConfigurationContext(config) and discards the result. That method only returns a new context carrying the configuration. It does not touch this activity's resources, so the locale never changes on newer devices.

The proper approach would be to wrap the base context, but that means restructuring how the activity gets its context. The smaller fix is to keep the branch, take the Resources.Configuration from the context that CreateConfigurationContext returns, and apply it with Resources.UpdateConfiguration and the current DisplayMetrics. UpdateConfiguration is deprecated on newer APIs, but the old branch already relies on it. The comment needs updating to match. A test should switch languages on an API 17+ device and confirm the resource strings change, and should check that older devices still behave the same.